The CfnIPAMPoolCidr binding refers to its reference interfaces by their full Amazon.CDK.Interfaces.EC2 names. Sibling bindings such as CfnInstanceConnectEndpoint are moving to short names, so this file is now inconsistent and hard to read. I want CfnIPAMPoolCidr to use the short names for the ref interface it implements and for the IpamPoolCidrRef property type. Its public surface and jsii metadata must stay the same, and it must still resolve to the same interfaces in Amazon.CDK.Interfaces.EC2.

Today CfnIPAMPoolCidr sits in Amazon.CDK.BELLATIA.EC2. It implements Amazon.CDK.Interfaces.EC2.IIPAMPoolCidrRef. It exposes IpamPoolCidrRef as Amazon.CDK.Interfaces.EC2.IIPAMPoolCidrReference, read through GetInstanceProperty with that same fully qualified type. Nothing is functionally wrong. The JsiiClass and JsiiProperty attributes carry their own jsii fqn strings, for example the one ending in interfaces.bellatia_ec2.IPAMPoolCidrReference. Those strings are untouched, so the runtime mapping is the same. What is off is consistency: CfnInstanceConnectEndpoint is switching to the short IInstanceConnectEndpointRef in its base list and static methods, and this class should match.

So I shorten the three spots: the base-type entry, the property's declared type, and the GetInstanceProperty type argument. Other base types such as Amazon.CDK.Interfaces.IEnvironmentAware and Constructs.IConstruct stay fully qualified. I could keep the long form everywhere, but that works against the convention the siblings are adopting. The short names only compile if Amazon.CDK.Interfaces.EC2 is in scope here. Whether the file already has a suitable using directive still needs a look. If it lacks one, I add it.

The edge case I care about is name resolution. If Amazon.CDK.BELLATIA.EC2 or another imported namespace also declares an IIPAMPoolCidrRef or IIPAMPoolCidrReference, the short name could bind to the wrong type or become ambiguous, and that would silently change the public contract. A test should pin this by reflection: CfnIPAMPoolCidr still implements Amazon.CDK.Interfaces.EC2.IIPAMPoolCidrRef, and the IpamPoolCidrRef property's type is exactly Amazon.CDK.Interfaces.EC2.IIPAMPoolCidrReference. A clean build of the whole project is the other check.